The Node member that returns a node's first incoming edge has an unclear name, YX3r, which gives no hint of what it returns. It sits next to FirstOutEdge and is used throughout the tree and hierarchical layout code. Callers should reach it as FirstInEdge so the code reads symmetrically and is easier to follow.

Every caller that wants a node's parent in a tree or chain goes through YX3r, usually as YX3r.Source. Examples are the directed-subtree peeling loop here, which finds the parent of each popped child and checks whether the parent's single in-edge is directed, the multi-parent representative logic, and the recursive-edge bend walks. The name hides the meaning even though the code already has FirstOutEdge as its counterpart. I am renaming the member to FirstInEdge instead of adding an alias. An alias would leave two names for one thing, and callers would keep using the unclear one.

This is a pure rename, so behaviour must not change. Callers that guard with InDegree or a null check keep their guards. Here, the peel condition still needs parent.InDegree == 1 before IsUndirected reads FirstInEdge. Every reference across the project has to be updated in the same pass, including any in the files not touched yet, or the build breaks. The existing layout tests should pass unchanged and are the real check. Ideally they pin down that the parent found through FirstInEdge still drives subtree peeling exactly as before.